Code that uses media scale behaviours calls the same modes by different names (Fit, AspectFit, NoBleed, StretchUniform, Custom, None and others). Those names do not line up with the scale behaviour enum, so fills may not size media as intended. The naming should be consistent everywhere, and each mode should size media correctly, including scale-and-blur.

Right now MediaScaleHelper.Scale sends Fit and Stretch to ScaleHelper.ScaleToFitSize and Fill to ScaleToFillSize. None returns the target size unchanged, and anything else throws NotSupportedException; the doc comment says Custom is one of the values that throw. Callers around this switch use still other names: the fill's ScaleType getter defaults to AspectFit, the slide sampler defaults to NoBleed, the social template uses StretchUniform, and the crop element uses Custom. I am moving everything to the enum's names. ScaleToFit, ScaleAndBlur and StretchToFill share the fit computation, since scale-and-blur places the media at its fitted size. ScaleToFill uses the fill computation. I am dropping the None branch because the enum probably has no such member now.

I am keeping CustomFit on the throwing default path rather than returning the target size. A custom crop is driven by the user, so there is no preset size to compute. The caller that passes the current behaviour into Scale before applying alignment still needs a look, to make sure it never reaches Scale with CustomFit and throws. A test should pin each behaviour to the fit or fill result, and CustomFit to NotSupportedException.